Buffer expiry and goods cooldown checks read the local machine clock. So when a tester sets the game time through the GM panel's "设置时间", buffers don't expire and cooldowns don't run out as the game clock says. Both checks should follow the game's server time instead.

Today IsBufferDataOver fills in a missing nowTicks from DateTime.Now.Ticks / 10000, and GoodsCoolDown takes its "now" the same way. The rest of the game runs on MyTmpTimer.ServerTime, which the GM panel can freeze and move. These two checks ignore it, so a buffer stays active or a cooldown keeps running against the real wall clock. I'll read MyTmpTimer.ServerTime.Ticks / 10000 in both places so the millisecond units stay the same. That keeps StartTime and the GoodsUsedTicksDict values comparable, as long as they are also stamped from server time. Whoever records usedTicks probably needs a look so it uses the same clock. A caller that passes nowTicks greater than 0 is unaffected.

The test should clear GoodsUsedTicksDict and set a buffer for 12:00 with 3600 s. Freezing the clock at 12:59 should leave the buffer active. A first GoodsCoolDown(5000) should report false and a second should report true. Then moving to 13:01 should show the buffer over and the cooldown ended. The test must restore with ContinueSystemTime.